The frequency spectrum display misbehaves. The refresh is scheduled with a repeat rate of 0, which the engine refuses, so the bars are not redrawn every frame as intended. The octave grouping is also off by one. Each band's result lands on the next band's cube, the first cube is never positioned, and the peak that gets reset belongs to the wrong band. The spectrum should refresh every frame, and each cube should show its own band's peak, clamped to the min/max range: red at the max, cyan otherwise.

Start calls InvokeRepeating("GetSprectrum", 0, 0), and the comment beside it assumes a zero rate means "as often as possible". The engine does not accept a zero repeat rate, so I'll give it 1/60f, which works out to roughly once per frame. I keep InvokeRepeating instead of moving the call into Update because the scheduling pattern is already in place and only the rate is wrong.

In GenerateWave2 the loop keeps the maximum bin value in _bandSpectrum[y]. When i > lenght - 3 it closes the band, but y++ and lenght *= 2 run before the cube is positioned and coloured. So the height, the red/cyan choice and, probably, the peak reset in the code just after all apply to band y+1, while band y's peak is left as it is. The fix is to move y++ and lenght *= 2 to the end of that block, after the position, colour and reset for the current band are done. The comment inside the block and the summary then need rewriting. With the boundary test unchanged, the bands become bin 0, then bins 1–2, then 3–6, each doubling. I still need to check that the last band's boundary does not push y past the end of _cubeSpectrum.

A test should load the scene with _clampMinValue raised to 0.5. It should then assert three things. Cube 0 now sits exactly at 0.5, the clamped floor. The tone's band, cube 5, reaches the max of 10 and turns red. A quiet band such as cube 8 stays cyan within the 0.5 to 1 range.